The shape-building routines guard their targets with a read-only check whose name, `ja`, says nothing about what it does. The same opaque style runs through its neighbours: `jb`, `jc`, `jd`, `jf`, `jg`, and the projection helpers `aq`, `ar`, `at`, `au`. Anyone reading a builder has to go look up what each two-letter call means before the -2036 branch makes sense. The helpers should carry descriptive names that state their purpose, and behaviour and error codes must stay exactly as they are.

Every builder in this file makes the same opening checks. First `sg_IsShape` on its inputs, returning -2001. Some builders also validate parameters, for example -2003 when `maxPoints` is below 1, or -2022 for an inverted extent. Then comes a call to `ja` on the target, which yields -2036 when nonzero. The definition says `ja` returns 1 when the read-only flag is set and 0 otherwise. The doc comment on `hj` even repeats "ja is nonzero", so the cryptic name has spread into prose as well. I want to rename it to `ShapeIsReadOnly` so the condition reads as what it means.

I'm doing a rename rather than wrapping `ja` in a descriptive alias. Keeping both names would leave two spellings of one predicate, and the old one would linger. The renaming is mechanical. It has to reach every caller: the builders in this file, the boolean-operation and remainder routines elsewhere, the projection entry point, and the raw, point and rectangle constructors that compare against `eSgBADREADONLYOBJECT`. Comments that name the function, like the one on `hj`, need updating too.

I'll do the sibling helpers in the same pass: `ShapeBuildFromRaw`, `ShapeBuildPoints`, `ShapeBuildRectangle`, `ShapeFromBinaryEx`, `ShapeReadBinary`, `ProjectShape`, `ApplyDatumShift`, `ShiftHorizon` and `AppendShiftedHorizon`. Further call sites in other files probably need a look, and the compiler will flag any that are missed. The order of the checks and the return codes must not change. In particular, -2001 is still tested before -2036, and the target is still cleared only after both checks pass. A test should confirm that a read-only target still gets -2036 from each builder and is left untouched, and that an invalid shape still gets -2001 first.